On the actions page, a room change can wipe out a service password form the user is filling in, including an "Invalid password" message or a login still in progress. A page that has been closed also keeps reloading when rooms change. Room changes should leave an open password form alone, and a closed page should not react to them at all.

At present GetNewActions runs on every room notification. Each time, it cancels cancellationTokenSource and then reloads. When the page is in the LoginForm or LoggingIn state, that reload replaces the password form. It also cancels the token that the pending login's continuations still depend on, so a mistyped password prompt disappears once another controller toggles a room's standby. I will have GetNewActions return early in either of those two states. The form then stays up, and its login keeps its token, until the page closes.

Closing the page is the second gap. The view model appears to keep its roomSubscription, favouritesWatcher and pinStateSubscription alive, so the page reloads after it is gone. I will override Dispose(bool). It will dispose disposeHandler only if it is not already disposed, dispose the three subscriptions, and cancel any load or login that is still running. One test should enter a wrong password, toggle Kitchen standby, and check that "Invalid password" is still shown. Another should close the page, toggle standby twice, and count zero ViewModelState changes. That test needs BrowseTests.Page to be reachable from outside its class.